The stage select menu hard-codes how many levels each stage holds, duplicating knowledge that belongs to the level select screen, and its click handler variable is misspelled. Tie the stage offset to the level select's count so the two cannot drift, and fix the name.

The menu loops over four stage sprites. For each one it captures `finalI` and builds a click action. That action returns early for stages three and four. Otherwise it creates `new LevelSelect(finalI * 5, -1, -1)`, adds it to the game, hands over the background and destroys the menu. The literal 5 is the number of levels per stage, as the comment says. If that count ever changes on the level select side, this menu would silently open the wrong starting level.

I'll multiply by a levels-per-stage value exposed on `LevelSelect`. I need to confirm that value is 5, so stage 1 still starts at 0 and stage 2 at 5 and the comment stays true. I'm keeping the `finalI` copy, because the lambda must capture the per-iteration value, not the loop variable. I'm also keeping the `finalI >= 2` early return as it is. Renaming `onClik` to `onClick` means updating its use in `AddButton` too. A test should check that clicking stage one opens level select at index 0, stage two at 5, and that stages three and four do nothing.